The email notification action can deliver mail straight to the recipient domain's mail exchanger instead of going through the configured SMTP relay, but the email test only covers relay delivery. A regression in direct delivery, such as a wrong MX lookup, accidentally using the relay, or a wrong port, would go unnoticed. Please extend the existing email test so it also proves that direct delivery works end to end on a local machine without real DNS or internet access. The test should also leave no global state changed for other tests.

The current test, `Email_SendsTheRenderedTemplatesThroughTheSmtpServer`, finds the repository's `Mail/smtp_server.py`. It starts it on a free port with a maildir, runs an `ActionNotificationEmail` through it, and checks the stored message for subject, body and `To: admin@localhost`. That only exercises the relay path. With `DirectSMTPDelivery` set, the action probably resolves the recipient domain's MX record through LumiSoft's `Dns_Client` and connects there, and nothing pins that down. I want the same test to cover both paths, so I'm renaming it to say "through the SMTP server or directly to the mail exchanger".

The hard part is DNS. Real lookups would be slow, flaky and dependent on the network. Since `Dns_Client.DnsServers` is a settable static list, the simplest route is a tiny in-process DNS responder on `127.0.0.1:53`. I considered adding a resolver abstraction to the action so a fake could be injected. That would mean a production change just for testing, and it would skip the real lookup code, which is the part I want to cover. The Python SMTP server already on `lSmtpPort` can play the mail exchanger, so no second server is needed.

The responder, `MailExchangerDns`, runs a background receive loop on a `UdpClient`. For each query it walks the question name's labels from offset 12 to the zero terminator, then steps past the terminator, QTYPE and QCLASS. It reads the low byte of QTYPE to tell whether the query is MX (15). It echoes the ID, sets response flags and one question, and copies the question section back. For MX it adds one answer: a pointer to the name at offset 12, type MX, class IN, TTL 60, and rdata holding preference 10 plus the name "localhost". The rdata length of 13 has to match exactly: two bytes of preference, one length byte, nine characters and the terminating zero. Non-MX queries get an answer count of zero, so any A/AAAA lookup simply finds nothing. The loop ends when disposal makes `Receive` throw `ObjectDisposedException` or `SocketException`. I catch both so the background task doesn't surface an unobserved fault. The client sits in a `using` next to the server process, so it closes when the test ends.

For the direct case I set `SMTPServer` to a `.invalid` host. If the code wrongly used the relay, delivery would fail rather than pass by accident. I keep `SMTPPort = lSmtpPort`, on the assumption that direct delivery connects to the MX host on the configured port; that still needs a check in the action code. The recipient is `ops@example.test`, so the MX lookup is for a domain that only my responder answers. The assertions are a `Successful` result in the log, and some file under the maildir's `new` folder containing `To: ops@example.test`. I use "some file" because the relay test's message is already there.

`Dns_Client.DnsServers` is global and could leak into other tests. I save it before starting the SMTP server and the DNS responder and restore it in the existing `finally` next to `lServer.Kill()`. I only switch it to `127.0.0.1` after the relay part of the test is done, so that part behaves as before. Binding UDP port 53 may need elevated rights on some systems, and the port must be free, so that is a likely environmental limit of this test.

While in the file I'm also fixing the indentation of the class's closing brace.